The list methods for provider condition fees and provider condition intermodes wrap any caught exception in the framework's SerializableException. The newer data objects in CYREVIA.Mercury.DataObjects wrap failures in the Mercury SerializableException. Callers that inspect OperationException therefore see different exception types depending on which data object failed. These list methods should report errors the same way as the rest of Mercury's data objects, and their declarations should read like the newer code. The public List overloads must keep their parameters, return type and behaviour for existing callers.

Each of these classes has three List overloads. The two shorter ones forward to the full one, with an empty sort expression and zero page and zero row count when no paging is given. The full overload builds a SqlQuery against its own database from Instance.CreateDatabase(pConnInfo) and runs the stored procedure (WADM_SEL_PROVIDERCONDITIONSFEE in this file). Any exception ends up in lOpResult.OperationException as a CYREVIA.Framework.DataBase.SerializableException. That framework type is the inconsistency. Newer classes such as RequestFormDo and ScmDevices live in CYREVIA.Mercury.DataObjects and write a plain new SerializableException(ex), which resolves to the Mercury type before the using directive is considered.

I will switch the catch block to construct CYREVIA.Mercury.DataObjects.SerializableException. I keep the full name rather than a bare SerializableException. This file sits in the nested DataObjectsDo namespace and also imports the framework namespace, so spelling it out avoids any doubt about which type is meant. I still need to confirm that OperationException accepts the Mercury type. It probably does, given the newer classes assign it the same way. Nothing about when the exception is captured changes: ReturnObject still stays null if execution never finishes.

While I am here, I will trim the fully qualified OperationResult, ConnectionInfo and DataFieldCollection in the signatures, and CYREVIA.Framework.DataBase.Instance in the CreateDatabase call. The method body already writes new OperationResult() unqualified, so the short names are already in use in this file. I still need to check that nothing in the Mercury namespaces defines a type with one of those names, because that would silently change the public signatures. I leave Data, DataBase and SqlQuery qualified. DataBase in particular is also a namespace segment, so shortening it invites ambiguity for no gain. The sibling intermode class gets the same treatment, and any other Do classes still using the framework exception probably need a look too.

A test should force a failure, for example with a connection info that cannot open. It should then assert that OperationException is the Mercury SerializableException and that ReturnObject is null. It should also pin down that the two-argument List behaves like the five-argument one called with an empty sort and zero page and row count, so the forwarding stays intact.